The Api V6 extension code no longer builds against the updated cash-server data contracts. Several members of CashServerData.ProductProcessingStatus have been renamed, and so has the "nothing must be filled" value of CashServerData.OrderTypeFillRequirements. The mappings to the front API enums must compile again. Every cash-server status must still map to the same public value, so the kitchen order item statuses and order-type requirements that API clients see do not change.

The conversion to FrontApiData.KitchenOrderItemProcessingStatus uses a switch over CashServerData.ProductProcessingStatus. It refers to NEW, COOKING_STARTED, ALREADY_COOKED, READY_SERVE and PROCESSED_ALL, and those members now carry new names: New, Started, Cooked, Ready and Processed. PROCESSED_PART and PROCESSED_IN_BUILD keep their old names. So only five case labels need to point at the new members, and each must keep returning the same front API value as before.

I could rename the front API enum to match, but that enum is the public contract. Changing it would break clients, so the front side stays as it is and only the source side of each mapping moves. The pairing is one-to-one by meaning: Started maps to COOKING_STARTED, Cooked to ALREADY_COOKED, Ready to READY_SERVE, and Processed to PROCESSED_ALL. I need to be careful not to confuse Processed with PROCESSED_PART or PROCESSED_IN_BUILD. The default branch still throws ArgumentOutOfRangeException, so any status added later still fails loudly.

The same rename affects the OrderTypeFillRequirements dictionary. Its NOTHING_MUST_BE_FILLED key becomes NotRequired, and it still maps to ApiData NOTHING_MUST_BE_FILLED. Other mappers probably reference the renamed members too, and I need to search for them.

A test should run every CashServerData.ProductProcessingStatus value through the conversion and pin down the expected front value for each one. In particular, Processed must become PROCESSED_ALL, and no value that exists today should reach the throwing default.